The append test dismisses the "Added: 2 - Dupe: 2" message box with its own inline timer. Another test class has a private helper that already does this job. Both should share one message-box answering routine so the logic lives in one place and behaves the same everywhere.

Right now the append test builds its own Windows Forms timer with a 200 ms interval. On every tick it sets DialogResult.OK on any open form whose type name is "MessageBoxForm". It starts the timer just before the Ui.Call to OpenLogbook and stops it afterwards. Another test class has a private static Answer(List<string>) that does nearly the same thing, but it is stricter. It skips forms that are already disposed or already have a result, records msgbox_text, answers Yes, and starts the timer before returning it. I'll move that helper into Ui as a public static method, add the System.Collections.Generic and System.Linq usings there, and point the other class at Ui.Answer.

In the append test I can then replace the inline timer with Ui.Answer and drop the explicit timer.Start. This test doesn't read the collected texts, so an empty list is fine. One difference is that the helper answers Yes instead of OK. For a single-OK box that should probably still close it, which the helper's comment suggests as well, but it's worth confirming. The test still has to finish the append and stop the timer as it does now.